The card test classes each carry their own copies of small helpers: reading a player's health, checking whether a named object is still live in the world, and building a wall of map terrain. The copies have drifted. One "live" check answers yes or no, another returns a count, and one test builds its wall by hand with different dimensions. I want a single shared set of these helpers that every test class uses. Assertions and comments should keep their current meaning, and existing tests should pass unchanged in what they check.

Right now CardJobTestsB defines three private statics. Health(play, id) reads play.P(id).data.health. Live(name) returns a bool: whether any active Transform carries that name. Wall(x, bottom, top) builds a "Wall" GameObject with a BoxCollider2D one unit wide, centred between bottom and top. CardJobTestsC has its own Health and its own Live, but that Live returns an int count rather than a bool, because its orbital laser test asserts exactly 0 and then exactly 1. A third test class builds a wall inline for the Portal Gun case: centred at (6, 3), 2 wide and 6 tall, with its layer set to 0 explicitly. These are the same ideas written three ways.

The natural home for them is the shared Play harness, which every test already constructs and which already exposes P(id). Health becomes an instance method, play.Health(id), since it needs the host. Live and Wall become internal statics on Play because they only touch the Unity world. I'm not adding a base test class. Play is already the common dependency, and static calls like Play.Live read fine at the call sites.

For Live I'll keep the counting form. A count covers both uses. In CardJobTestsB, Assert.True(Live(x)) becomes Assert.True(Play.Live(x) > 0) and Assert.False(Live(x)) becomes Assert.Equal(0, Play.Live(x)), which mean the same thing. CardJobTestsC keeps its exact-count assertions. A bool version would lose the "exactly one laser" check. The count still filters on activeInHierarchy, so deactivated pooled objects don't count.

The inline wall needs care. Its collider spans x from 5 to 7 and y from 0 to 6, and the test comment relies on the face being at x = 5. Play.Wall(5.5, 0, 6) gives a one-unit-wide box spanning 5 to 6 in x and 0 to 6 in y. The near face stays at 5, and the height and bottom are unchanged. Only the far side moves, and the player never reaches it. The explicit layer = 0 can go because a new GameObject starts on layer 0 (Default), which is what the helper's summary promises.

Moving the helpers into Play means that file needs UnityEngine for GameObject, Vector3, BoxCollider2D and Transform, and System.Linq for Count. With both System and UnityEngine imported, the bare name Object in Object.FindObjectsOfType becomes ambiguous between System.Object and UnityEngine.Object. So I'll drop using System and fully qualify the one use of it, making it System.Guid.NewGuid() in the constructor's default root. The test classes that lose their private copies still use Object.FindObjectsOfType directly in places, so I should check their own using lists compile unchanged. The remaining files with private Health or Live copies probably need the same treatment.

No new test is needed, since the helpers are test infrastructure. What pins this down is the existing suite passing with the same numbers. In particular, the Portal Gun wall test must still stop the body about 0.3 short of x = 5. The orbital laser test must still see exactly 0 lasers, then exactly 1. Every former Assert.False(Live(...)) must hold as an equality with zero. If any health value shifts, that points to a helper reading something different from play.P(id).data.health, and that would be a bug in the move.